Task view models can be created without the data model they represent, and some then read an inherited field that nothing sets, such as `item` in DeleteLayerTaskVM. Every task view model should receive its data model at construction and read it consistently, so it never holds an unset or mismatched model.

Right now DeleteLayerTaskVM reaches its data model by casting the inherited `item` field to DeleteLayerTaskDM. The class has no constructor of its own, so nothing here ties that field to a DeleteLayerTaskDM. CopyModelTaskVM has the same problem through a `dm` field, and the JSON file-format base has a comment admitting its DataModel returns null unless something sets it. The fix is for AbsTaskVM to take the data model through its constructor and expose it as DataModel. Each concrete VM then declares a constructor that takes its own typed DM and passes it to `base(dm)`.

For DeleteLayerTaskVM I keep the private `Dm` cast but point it at DataModel. I do not add a typed override with a backing field, which SetStyleTaskVM and most of the others use. That keeps this file small, and Names and DeleteEmptyLayers stay as they are. The cast still throws if DataModel is of the wrong type, but the constructor's parameter type now rules that out for direct construction. Whatever builds task VMs, probably through reflection or a factory, still needs a look to confirm it passes the DM in.

A test should build DeleteLayerTaskVM from a DeleteLayerTaskDM and check that DataModel is the same instance. It should also check that setting Names or DeleteEmptyLayers on the VM writes through to that DM.